Data sheets break once a template has more than 26 columns, and errors can leave the workbook stuck. The total formula for columns past Z points at the wrong column. Protected ranges for locked columns get names that do not identify their column. If the import fails partway through, the workbook never leaves its batched-update state. The recon completeness check also looks at the wrong set of rows, so an empty required cell near the bottom can go unnoticed.

Totals, protection names and the completeness check should work for any column and row layout, and a failed import should leave the workbook usable.

Several places take the A1 reference of a cell or column and pick single characters out of it. When a column becomes a protected range, the name is built from `columnLocation[1]`. For a whole-column reference this is probably the separator in something like "A:A", so most columns would get the same name. For "AA:AA" it is just one letter. The SUM total in the import does the same thing with `GetReferenceA1()[0]`, and the comment admits that only the first character is used. Any column after Z therefore sums the wrong column. The fix is the same idea in both places: take the whole column part of the reference. For the protected range I split on ':' and keep the first piece. For the total cell I keep the leading letters before the row digits. I use this instead of a column-index-to-letters helper because it stays close to how the code already reads the reference and needs no new arithmetic.

The import method calls `workSheet.Workbook.BeginUpdate()` and only calls `EndUpdate()` at the very end. Any exception in between, from a bad address, a formula or the merge logic, leaves the workbook in update mode. I wrap everything after `BeginUpdate` in try and move `EndUpdate` into finally. Here the try starts right after `BeginUpdate`, so no flag is needed. The sibling method in the other class has its try start before `BeginUpdate`, so it needs an `updateStarted` guard, and I am changing it the same way alongside this one.

The completeness check builds its range end row as `UsedRange.RowCount - DataStartRow`. That mixes a count with a start offset, so the last row checked depends on where the data starts rather than where it ends. The used range ends with the totals row, so the last data row is the one just above it. I am changing the end to `UsedRange.RowCount - 2`, reading the `Cells` indexing as zero-based, and I still want to check that reading against a real sheet. I am adjusting the R1C1 range in the other class for the same reason.

Edge cases I want covered:
- A column exactly at Z, at AA, and in a three-letter column.
- Imports with zero rows, where the literal 0 path runs but still relies on the letter extraction for placement.
- A sheet where the used range has no totals row, which the new bound assumes exists and which probably needs a look.

Tests should pin down several things:
- A column at index 27 gets a SUM referencing "AB", not "A".
- Protected range names for different columns are all distinct and include the full column letters.
- An exception thrown mid-import still leaves the workbook out of update mode.
- A null editable cell in the last data row makes the recon completeness check return false.